The rule for which participant of a combat line counts as the NPC side is written out twice, in the fight lookup and in the code that handles an attack. If it changes, both copies must change together. We want that rule stated once, with its documentation next to it and no change in behaviour.

Today FightOf and the attack-handling method right below it each work out the NPC side with the same nested conditional. The target wins when both sides are NPCs, the attacker is used when only it is an NPC, and -1 means neither is. FightOf then returns the open fight for that NPC, or null. The attack handler returns null early when the result is below zero. The two copies can drift apart, and the summary comment on FightOf really describes this rule rather than the fight lookup.

I'll pull the conditional into a small private NpcSide(attacker, target) helper. I'll move the "target when both are NPCs; -1 when neither" summary onto it and give FightOf a short comment of its own. Both callers keep their checks on the result unchanged. A test should pin down all three cases: both NPC gives the target, only the attacker is an NPC gives the attacker, and neither gives -1, which makes FightOf return null.